A NullReferenceException is thrown when the send's feed point switches between pre-fader and post-fader on a bus routing block that lacks one of the two send feed gain reporters. This setup appears to be legitimate, so swapping the subscription should not crash. The send should keep tracking gain changes from whichever reporter is present and quietly skip the one that is missing.

The method that re-wires the gain subscription checks ShouldUsePostFaderFeedGain(). It then unhooks UpdateOnPathSendGainChanged from one of PreFaderSendFeedGainReporter and PostFaderSendFeedGainReporter on m_busRoutingBlock and hooks it onto the other. Each access goes straight through to GainChanged. If the routing block exposes only one reporter, whether because it has no pre-fader tap or because it is not fully set up yet, that access dereferences null and the swap fails partway. The likely result is that the handler stays attached to the wrong reporter, or to none.

I will guard each of the four subscribe and unsubscribe operations on its own with a null check, rather than returning early from the whole method. That way, a missing reporter on one side does not stop the handler from being removed from, or added to, the reporter that exists. I am keeping the remove-before-add order so the handler is never attached twice.

One thing I still need to check is whether anything later assumes the chosen reporter exists, such as code that reads its current gain. I also need to see whether teardown unsubscribes without a guard.

Tests should cover three cases. Toggling the feed point with only the pre-fader reporter, and with only the post-fader reporter, should not throw. With both reporters present, exactly one subscription should fire after each toggle.